Drag-and-drop code across several windows builds the stock cursor resource name for LoadCursor by casting IDC_NO or IDC_ARROW to IntPtr before wrapping it in __Psz. That cast is noise, and it probably no longer fits how those constants are typed. These calls should pass the constants straight through, and the no-drop and arrow cursors should keep showing exactly as they do today.

In this drag handler the code checks the user's TdbRights and whether the item is a TdbSystem, and it checks whether StartDrag returned a window. In either case it calls SetCursor(LoadCursor(null pointer, new __Psz((IntPtr)IDC_NO))) and then ShowCursor(true). The explicit IntPtr cast suggests the __Psz constructor, or the IDC_ constants, are probably declared so that the constant can be handed over directly. The same pattern appears in the room list, TdbListWindow, the split window, the tab window and the system navigation window. I want one consistent form everywhere, so I drop the cast at every site. I don't want to add a helper just for this.

The risk is overload resolution. I need to confirm that __Psz(IDC_NO) binds to the constructor that treats the value as a resource id, and not to a string or pointer overload that would change what LoadCursor receives. The control flow and the return values stay the same. A test should pin down that a user with at least Read rights dragging a non-system item still shows the no-entry cursor, and that the arrow cursor still appears where drops are allowed.